Printed labels for optimized formulas show a stray dollar sign in front of the "Optimized Formula" text whenever a measurement name is present, so the label reads something like "$Optimized Formula: Name". Separately, when the origin line or the codes line is long enough to wrap, the wrapped text can get cut off at the edge of its box instead of being fully visible. Labels should print the origin text without the extra character, and long origin or codes text should show in full when it wraps. This matters because these labels are read on the shop floor.

When `label.IsOptimized` is true and `label.measurementName` is not blank, the origin string is built as an interpolated string that begins with a literal `$` before `{optimizedFormula}`. The leading `$` outside the braces is just text, so it ends up printed on the label. The fix is to drop that character so the string is the translated "Optimized_Formula" text, a colon, and the measurement name. The blank-name branch already returns `optimizedFormula` alone and needs no change.

The origin and `codesText` are each drawn into a `RectangleF` that is two font-heights tall and the full width of `area`, with `StringAlignment.Far`. GDI+ clips text to the layout rectangle by default. Because glyph extents and line spacing don't always fit exactly inside `Font.Height * 2`, the bottom of the second wrapped line, and any descenders, can be cut off. I want the rectangle to keep controlling wrapping and right alignment but stop trimming what is drawn. Setting `FormatFlags = StringFormatFlags.NoClip` on both StringFormat instances does that. I could make the boxes taller instead, but the comment says the two-row box is meant to make the next text start two rows lower. Growing the box would not move the following rows, since they come from `row` arithmetic. It would only hide the clipping problem by another margin. NoClip keeps the layout exactly as it is.

The trade-off is that text longer than two rows now spills past the box and could overlap the mix/batch line or the work-order line below. That risk is already implied by the two-row design, and it is better than silently losing text. Printing a label with a long measurement name and a long codes string should confirm that both lines are fully readable. A check on the origin string should confirm that no leading `$` appears, with and without a measurement name. The positions of the other draw calls stay unchanged.